The monthly balance query mixes up lots and gets two movement codes backwards. When one article and part is held in several lots, a lot with no stored balance for last month starts from another lot's balance instead of from zero. Code 41 (等级修改增加) subtracts and code 42 (库存修正减少) adds, which is the reverse of what they mean. The query should also give the same result whether the data object is built the way the setup screen builds it or from the global parameters the way report generation does. Today's wrong STARTQTY/ENDQTY figures carry forward into every later month.

BuildWBBST walks the WBBEW rows in SQL order and chains each row's end quantity into the next row's start. The opening balance comes from the ListWBInventory entry for LASTINVDATE that matches on Article and WBBDPART only. So once lot L1 of ART1/P1 has a stored balance, a movement on lot L9 of the same article and part picks up L1's figure. The fix is to add WBBLO to that lookup so that an unseen article, lot and part starts from zero and gets its own new entry. Separately, the TrisType table marks 41 as "-" and 42 as "+". Both are backwards given their descriptions, so I am swapping the signs rather than special-casing the codes anywhere else.

The report path builds WGGINVData through the constructor that takes a parameter dictionary. That path probably never sets setWBDATINV, so the stored balances table it reads and writes may be missing. The simplest way to keep the two paths identical is to copy setWBDATINV from a parameterless instance at the end of that constructor. Exceptions in the query and balancing code are currently logged and swallowed, which hides failures like an unreadable WBBEW. I want them rethrown. SaveAsInv also needs two guards: return early when no query has run, so the file is not rewritten empty, and skip entries that are not dated LASTINVDATE, because only those were rolled forward to this month's end.

In this test file I turn the existing query test into a theory over a globalParameters flag. The test helper's Data gains an optional argument so that both construction paths must produce the same rows and the single WBDATINV row.

A new test adds lot L9 for ART1/RED/01, part P1, with a 41 movement of 5000 and then a 42 of 2000. Filtering the WBBEW result to WBEWLO L9 should give "0|5" then "5|3". That one assertion pins three things: L9 starts at zero rather than at L1's balance, 41 increases stock, and 42 decreases it.